Some local variables in the variable engine's multi-dimensional array serialization code have names that get in the way of reading it. The counter that walks a multi-dimensional array while copying it into a flat array has a typo, "Mulit" instead of "Multi". The array rebuilt from the flat copy during deserialization is called `factorArray`, which says nothing about what it holds. Please rename these locals so they say what they do. This is a readability cleanup. Serialization and deserialization of 2-D and 3-D arrays must behave exactly as they do now, and the public surface must not change.

On the serialize side, the code records each dimension's length from `GetUpperBound(i) + 1` into `MultiDimArrayToSerializeDims`. It creates a one-dimensional `MultiDimArrayToSerialize` of `objArray.Length` elements and fills it by iterating `objArray` with `foreach`, bumping `indexForMulitDimArray` after each element. On the deserialize side, it resolves the element type from `SerializedArrayType`, creates `factorArray` with those stored dimensions, and copies elements back with nested loops. Rank 2 uses two loops and rank 3 uses three, with a running `indexForSingleDimArray` reading from `objMultiDimArrayToSerialize`. The result is assigned to `BaseObject`. The logic is fine. The problem is only the names: the misspelled counter and a `factorArray` that hints at some factor or factory when it is simply the restored array.

I'll rename `indexForMulitDimArray` to `indexForMultiDimArray` and `factorArray` to `restoredArray`. "Restored" fits because this branch is the inverse of the flattening step, and it reads well next to `BaseObject = ...`. I could also restructure the two near-identical rank branches into one generic loop over arbitrary rank. That would change behaviour for ranks other than 2 and 3, which currently fall through and leave `restoredArray` empty but still assigned to `BaseObject`. I'll keep that untouched, so this stays a pure rename. Every use of `factorArray` has to change together: the `Rank` checks, each `GetUpperBound` call, both `SetValue` calls and the final assignment. Missing one would fail to compile, so the compiler catches any miss. All of these are method locals, so the serialized format and the member names such as `MultiDimArrayToSerializeDims` and `SerializedArrayType` are untouched.

The same readability pass covers a few other spots in the variable engine. `deVariableCatalog` becomes `datasetCatalog`, and `subScrptName` becomes `functionSubScriptName`. `Test`, which holds the array's type name, becomes `arrayTypeName`. `inQuotes` in the `%`-expression parser becomes `inExpression`, since it tracks being inside `%...%` rather than inside quotes. In the table-building loop, the outer index that walks `GetLength(1)` is really the row, so it becomes `rowIndex`, and the inner one becomes `columnIndex`. These are all renames with identical behaviour.

For tests, the useful check is a round trip. Serialize and deserialize a 2-D and a 3-D array with distinct values, and assert the element at every index and the dimension lengths come back unchanged. That confirms the flattening order still matches the nested-loop restore order after the rename.